The compile result enum gives one outcome several names: success is both `OK` and `Success`, and failure is `FAIL`, `Fail`, `Failed` and `Error`. Callers mix these freely. The compiler returns `Failed` while the simulator checks for `Error`, so code that agrees on values reads as if it tested different outcomes. This is confusing to review and to extend now that another result sits beside failure. Each outcome should have a single name, used the same way by the compiler, the simulator and any new publish or export code.

Today `CompileResultCode` declares `OK` and `FAIL = 1`, and then four aliases: `Success = OK` and `Fail`, `Failed` and `Error`, all equal to `FAIL`. In this file, the full-project compile and the sub-path compile return `Failed` when `IsCanComplie`/`IsCanComplieSub` fails, when `FillProject` fails, and when image resource processing fails or throws. At the end they return `Success` or `Failed`. Other compile code returns `Fail` and `Success`, and the simulator compares against `Error`. All of this works only because the values match. A reader has to open the enum to learn that `Error` and `Failed` are the same outcome. With a further member after `FAIL` meaning "output written but a non-fatal step failed", that ambiguity matters more.

I want to delete the aliases and keep only `OK` and `FAIL`, rather than keep them marked obsolete. Deleting them makes the compiler find every remaining use, so no caller quietly keeps an old spelling. In this file that means each `Failed` becomes `FAIL` and each `Success` becomes `OK`. The other compile entry points and both simulator checks need the same rename. New code, such as the flash-file export, should return only `OK` and `FAIL` from the start. Other projects that use these names will stop compiling until they are updated, and that still needs a look. The simulator comment that mentions "Error" probably wants rewording too.

Because the values are unchanged, behaviour should not move. Serialized or logged integers stay the same. A test should confirm two things. First, a compile that cannot proceed or whose resource step throws returns `FAIL`. Second, a clean compile returns `OK`. The simulator's "编译失败" box should then appear only for `FAIL`, not for the partial-result code.